The LocalAgent log-relay code has XML doc comments that cite planning documents by path, such as plans/machine-log-relay.md and plans/run-logs-query-ux.md. These citations belong to the planning process, not the code. They should be taken out so each comment describes the behaviour on its own.

The summary on the drain-and-post loop cites plans/machine-log-relay.md. Its shutdown remark cites plans/run-logs-query-ux.md. The same machine-log-relay reference also appears in the relay buffer, the logger provider that tees into LogRelayBuffer, and the relay settings class. These pointers say nothing about behaviour. They point readers at planning notes that probably outlive their usefulness or move, and then the pointer goes stale. The comments already explain everything without them: the drain capped at the server's per-request limit, no retry for a failed POST, and the bounded shutdown flush.

I'm removing only the parenthetical citations. I'm not rewording the rest, so each sentence still reads naturally once the reference is gone. In the settings class the citation breaks a line, so I need to reflow that sentence. Nothing executable changes, so no test applies. I'd grep the project for other "plans/" mentions in comments to catch any stragglers.